The guild quest board test checks the quest name for quest 1004, but not the reward amounts shown for it. A four-star quest should display rewards doubled by its star, and nothing catches it if that scaling breaks. The test should cover the displayed reward number.

The Board helper sets up quest 1004 at four stars, not taken, with a given number of finished quests and a daily quota. The test then checks the hall name, the highest quest star, the quests-left count, the "Guild Patrol" name in the first grid row and the Accept button. None of these checks touch the reward grid. So if the star-based reward scaling regresses, or the form shows unscaled base values, the test still passes.

I'll add one more expected line to the existing Client.Shows call: gangQuestGrid/0/rewardGrid/0/m_lblNumber showing 100. That is cheaper than writing a separate test, and the board is already open in that state. I'll also expand the comment on Board so it says quest_star doubles the rewards at this star level. That way the expected 100 reads as the doubled figure rather than a magic number. I should confirm that the base reward for 1004 in the test data is probably 50 so the value holds. Only the first reward slot gets pinned, which is enough to catch the scaling.